The query repository (ESQryRepo) cannot build against the entity layer as it stands. It looks up a field's operator-condition spec under a name the entity class doesn't offer. It also needs each re-save step to carry the id of the task it belongs to, which steps don't record. Both should be available so the repository compiles and works.

The entity class already has GetOpCondSpec. It takes the connection state, the query field, a ref rule relation and two optional string parameters, and returns the spec while setting rela from the rule query. ESQryRepo probably calls the same logic under a different name, j_getLinkRtSpec. I don't want to rename GetOpCondSpec, because other callers probably still use it. So I'll add an internal forwarder with the same signature. It passes rela by ref and keeps the same empty-string defaults, so the relation the caller gets back is the one GetOpCondSpec sets. The name is unclear, so a one-line doc comment should tie it to GetOpCondSpec.

CESType_ResaveStep holds StepNo, tIndentLvl and HasCond but no task id. I'll add a public int, chm, documented as ES_ResaveStep.TaskId. Its odd name is the one the repository expects. It defaults to 0, so the code that loads steps from ES_ResaveStep still needs a look to make sure it fills the field. A test should check that the forwarder returns the same spec and relation as GetOpCondSpec for the same inputs, and that a loaded step carries its TaskId.